The Globe property holding the location of the ISC DHCP lease database is named DHCPLease. That reads like a lease record rather than a file path, and it is easy to confuse with the lease objects the sensor returns. The property should be renamed so its name clearly says it is a path, with behavior left exactly as it is.

Today the lease reader in Information checks Globe.ISCDHCPDInstalled. It then throws "Lease DB not found" when the file at Globe.DHCPLease is missing. Otherwise it reads the whole file and splits it on "}" into one chunk per lease block. Next to DHCPLeases and the lease objects, a string property called DHCPLease is ambiguous. I'm renaming it to DHCPLeasePath in Globe. I'm not wrapping it in a new accessor or keeping the old name as an alias, since a second name would keep the confusion alive.

This is a pure rename, so the existence check, the read and the split stay the same and only the identifier changes. Every reference has to follow. That covers both uses in the reader, and in the tests the Host.Write calls that seed the lease file and then empty it. I should also search the project for any other use of Globe.DHCPLease. The existing test already pins the behavior: it keeps the later lease per IP, and it returns an empty result for an empty file. It just needs to compile against the new name.